Starting a lip-synced voice on a theatre model takes four calls: set the voice, enable lip sync, reset the lip value to closed, then play. The motion-sound path and the theatre base's voice setter each repeat this order by hand. It should live in one place on the model so the mouth always starts closed and no caller drifts from the others.

Right now LAppModelTheatre, when a motion has an entry in m_motionSound, calls SetVoice with the VOICE cue sheet, then setLipSync(true), then setLipSyncValue(0f), then PlayVoice. LAppModelTheatreBase.SetVoice does the same four calls on m_model and also sets lipsyncBias in the middle. These are two copies of one sequence. If either copy loses the reset to 0f or reorders the calls, the mouth can start from a leftover value.

I'll add a public method on the model that takes cue sheet, cue name and volume and runs the four calls in the current order. Both callers will use it. In the base class I'll set lipsyncBias first and then call the method. That means the bias is now set before the voice is assigned, not after, which probably doesn't matter since nothing plays until the end. Other callers of the separate steps, including the public PlayVoice, still need a look. A test should check that after the call, lip sync is on, the value is 0, and the voice is playing.